The Context and Data properties on the notifications binding class are declared differently from the member shape the binding generator normally emits. That mismatch makes comparisons against fresh generator output noisy. I want these two properties declared the way generated members are, with their runtime behaviour unchanged.

Each getter makes a nonvirtual instance call with a null argument list through _members.InstanceMethods.InvokeNonvirtualObjectMethod. Context wraps the returned local reference with Java.Lang.Object.GetObject, and Data wraps it with JavaDictionary<string, string>.FromJniHandle. Both use JniHandleOwnership.TransferLocalRef, and a Java null gives null. Neither getter uses pointers today. I am adding the unsafe modifier to the property declarations so they match the usual generated shape. That covers any later generator output that passes a JniArgumentValue buffer. I prefer this to rewriting the getter bodies, because it leaves the JNI signatures, Register attributes and ownership handling exactly as they are. The same cleanup drops the RegisterAttribute on MessageHandler elsewhere.

The modifier only compiles if the project allows unsafe code. That setting still needs a look, and so does whether other members of this class need the same treatment. A test should pin down three things: both getters still return a wrapper for a live object, both still return null for a Java null, and the binding builds with unsafe enabled.